Generating the parametric model crashes when a component has only one 3D hooping bar, or fewer than six 3Lb lacing ties. The dimension/marking step indexes a bar near the end of the list and goes out of range. Small or unusual configurations should still produce their markings, using the nearest available bar, instead of aborting the whole build.

Right now, once `hooping_3d` is non-empty, the code takes `hooping_3d.ElementAt(Count() - 2)` to anchor the 3D marking points. With a single bar that index is -1, so `ElementAt` throws. The `lacing_3Lb` block has the same problem: it takes `ElementAt(Count() - 1 - 5)`, which needs at least six ties. The existing `Count() > 0` guards only rule out empty lists. The existing comments even say these blocks require at least two and at least six bars. That is exactly the assumption that fails for smaller parts.

I don't want to skip the marking when there are too few bars. Raising the guard thresholds would do that and silently drop dimensions users expect. Instead I'll clamp the index with `Math.Max(..., 0)`. With one 3D bar, it falls back to that bar. With fewer than six 3Lb ties, it falls back to the first tie. Normal counts keep exactly the same bar chosen as before.

The `> 0` guards stay in place, so index 0 is always valid. I'll update the comments so they describe the fallback. A test should cover one 3D bar, and one through five 3Lb ties, and check that no exception is thrown and the fallback bar is the one used. It should also check that larger counts still pick the second-to-last and the sixth-from-last bars.